A project can carry its own label-badge style. The designator chips drawn above branch labels on the formboard canvas still always use the connector library's label-badge style, so a project's own badge look is ignored on screen. The chip should follow the project's style whenever the project has one and fall back to the library style otherwise.

Right now BuildLabelDesignatorChip reads its style straight from ConnectorLibraryService.Instance.LabelBadge. It then returns null when the label's ShowDesignatorBadge is off, when the style's Show is false, or when the Designator is empty, and otherwise builds the Border from that style. Because of this, a project opened on another machine, or one whose badge style differs from the local library, shows the local look. The project does carry an EmbeddedLabelBadge. I can reach the current project through Services.SheetTableFields.ProjectSource, which is a nullable delegate. I'll call it with null-propagation, read EmbeddedLabelBadge, and fall back to the library with ??. That covers three cases without adding new plumbing: no resolver assigned, a resolver that returns no project, and a project with no embedded style.

The embedded style's Show flag now decides whether the chip appears at all, not only how it looks. The PDF badge drawer, DrawLabelDesignatorBadgePdf, is being changed too and should probably resolve the style the same way, so screen and export match. A test should set ProjectSource to return a project that has an embedded style and check that the chip uses that style. It should also check the library fallback when ProjectSource is unset and when the project has no embedded badge.